When this fading action finishes, it hands the sequence the wrong leftover time. It returns the part of the frame it used, not the part it did not need. Later actions then start early or late. It should return the unused time, never more than dt, as the other actions do.

When the tween completes, Update computes unusedSeconds as _tween.elapsed minus _seconds. It then returns dt minus that value, floored at 0, or 0 when nothing is left over. That is the used share of dt, not the unused one. The worked example in the comment (seconds 1, elapsed 1.05, dt 0.1) hides the bug because both shares are 0.05. With elapsed 1.02 and dt 0.1, the old code returns 0.08 where 0.02 is right.

I'll return unusedSeconds clamped to the range 0 to dt. This is the same form RotateTo, MoveBy, ScaleTo and AnimateTo use. The clamp covers a finish that lands exactly on _seconds and any float drift below zero. It also keeps the result within dt, as IAction.Update expects. I'm moving the "< 0 means still running" comment to the return -1 it describes. Tests should pin down the 1.02/0.1 case returning 0.02, an exact finish returning 0, and a rerun starting from the current alpha.